The "N/A" placeholder for a fitness-test result that matches no band is a bare string literal, repeated in several scoring methods and in the graph code that labels an unused plot. Each copy can drift on its own. The placeholder should be defined once, so scoring and display always agree on it.

Several scoring methods in this class end with a fallback that returns the literal "N/A". One is reached when no band in the matched age group fires. Others are reached when a fractional result falls in the gap between two integer bands, or in a gap in a table. The graph code elsewhere sets graph1.Plots[1].Name to the same literal when there is no seconds series. If anyone compares a result against "N/A", or changes the wording in one place, the copies can silently stop matching. I'll replace each fallback with a NOT_AVAIL constant in this class. The graph code will refer to it as ftst.NOT_AVAIL, so that file needs updating too. The unit-conversion code is already moving its "KM" and "Miles" literals to named constants in the same way.

The value stays "N/A", so behaviour does not change. The "Age out of range" returns stay as literals. A test should feed an in-gap fractional result and a no-band result, and check that both return exactly the constant. It should also check that the unused plot name matches it.